The daily-surprise onboarding step on the home screen records the wrong step type. It stores TapPlaySurprise, but the step that is dispatched and checked for completion is TapSurprise. The stored type should match the dispatched one so the tutorial tracks and finishes this step reliably.

In the daily branch, which runs when `_Store.HasDoneDaily` is false and `SurpriseryStore.Instance.DailyInfo` is non-null, the renderer sets `_CurrentType` to `OnBoardingType.TapPlaySurprise`. The existing comment says TapSurprise is what gets dispatched and what the earlier done check compares against. So whatever reads `_CurrentType` later holds a value that never matches that flow. The step probably never registers as complete, and onboarding likely stalls or repeats on the daily surprise.

I'll set `_CurrentType` to `TapSurprise` so all three places agree. The other option is to change the dispatch and the done check to TapPlaySurprise, but that touches more code and may affect other steps. I still need to check whether TapPlaySurprise is used correctly by another branch before I leave it alone. The `OnBoardingControl` wait stays as it is. A test should enter the daily branch and assert that `_CurrentType` equals the type the done check compares against, and that dispatching TapSurprise completes the step.